Two evolution and lottery bugs need fixing. When an evolution's cost is negative, meaning it should give the player food, the last tick of holding the evolve button takes the wrong amount instead of topping up the rest, so the total granted is off. Separately, each lottery draw uses up two of the player's daily draws instead of one.

While 确定进化 is held, food moves in steps of 消耗. Once 升阶保存数量 + 消耗 would pass |升阶消耗数量|, the last tick moves only the remainder. For a positive cost, reduceFood(升阶消耗数量 - 升阶保存数量) is right. For a negative cost, the same expression is negative, so addFood gets a negative amount and the final top-up goes the wrong way. The remainder there is |cost| − saved, which is −升阶消耗数量 − 升阶保存数量. I could write it with Mathf.Abs, but writing the negation keeps it symmetric with the reduce branch, and I'll note it in the comment. A test should check that the total food added by a negative-cost evolution equals |cost| exactly.

In the lottery, the block that sets 抽奖情况 = 1, plays the card animation and recomputes weights also does 每日抽奖次数--. Its own comment says 抽奖直接进行 already decrements before the animation that leads here, so every draw counts twice. I'll drop the decrement in this block and keep GMObj.saveData(). I still need to check that every route into this block, paid draws included, passes through a place that decrements once, and that a paid draw left early is refunded without touching the count. A test should pin the displayed count dropping by exactly one per draw.